Binary save and load for stats is broken. The plain binary serializer returns compressed bytes, while the "Zip" variant returns uncompressed ones, so neither matches its own deserializer. Loading from a byte array also fails because the leading string header in the data is not consumed before fields are read. Nested stat types and modifier traits inside a plain binary load are read in the version-safe format, which does not match what was written. Mod loading can also crash when a stat has no type. Save/load round-trips should work in every format.

Today `SerializeBin()` writes into a `GBufferWriter` and returns `Utils.CompressData(...)`, while `SerializeBinZip()` returns the raw `bw.ToArray()`. That is backwards. The matching readers expect the opposite: `DeserializeBin(byte[])` reads the bytes directly, and `DeserializeBinZip` runs `Utils.DecompressData` first. A plain round-trip therefore hands compressed bytes to a reader that treats them as raw, and the zip path tries to decompress data that was never compressed. The fix is to swap the two return expressions so that "Zip" means compressed, as the decompressing readers already assume.

The byte-array deserialization entry points also jump straight into the stream-based reader. The buffer probably begins with a string header, likely a type identifier written by the stream-level serializer or its base. So each byte[] wrapper needs to read and discard that string before delegating to the reader overload. This applies to `DeserializeBin`, `DeserializeBinZip`, the static `DeserializeObject(byte[])`, `DeserializeBinVersionSafe`, `DeserializeBinVersionSafeZip` and `DeserializeObjectVersionSafe(byte[])`. The `GBufferReader` overloads stay as they are, because nested objects are read through them with no header. Before relying on this, I still need to confirm against the writer that the header is exactly one string.

Inside the plain `DeserializeBin(GBufferReader)`, the nested `Type` and each `ModifierTraits` entry are currently read with `DeserializeBinVersionSafe`. The plain serializer presumably writes them in the plain format, so mixing formats desynchronises the stream. They should call `DeserializeBin`, which keeps each path consistent. The version-safe path keeps its own nested calls. The `AddToReadObject(packNum, ...)` registration before each read stays as it is, so back-references still resolve.

In the mod-loading branch, `this.Type.LoadMod(sr)` has two problems. It passes the outer reader where the per-item element `item` is clearly intended, and it dereferences `Type` without checking it. Stats without a type would throw, so I'll guard the call with a null check and pass `item`. I'm choosing the null check over creating a default type because a missing type is already tolerated elsewhere, for example in the `if (Type != null)` during deserialization.

Tests should pin down the round-trips. `SerializeBin` followed by `DeserializeBin` should reproduce the stat. `SerializeBinZip` followed by `DeserializeBinZip` should do the same, and its output should actually be compressed. Both the static object deserializers and the version-safe byte[] readers should also be covered. Cases worth including are a stat with a null `Type`, one with an empty `ModifierTraits` list, and one with null trait entries. A mod-loading test should confirm that a stat without a type no longer throws.